With debug mode on, the API journal is meant to record each call so the session can be read back or replayed. Today many entries cannot be replayed. The construction and window-type optical property calls, the single-value solar heat gain call and several others leave out the id of the element they change. AddLayerMaterial writes its arguments in the wrong order and drops the percentage. AddSchedule records only the id it returns. Every journaled call should be written with the same arguments, in the same order, that the public method takes, so a journal line reads as a valid call.

Most public Add methods on the model start by calling AddAPIJournal with their name and an array of arguments. Methods that create something call JournalMethodWithReturnParameter instead, passing the new id. The test expects the resulting line to look like "AddZone("zone-cad"); // returns N", so the return value goes after the call. In this file the arrays were written by hand and have drifted from the signatures. AddConstructionAbsorptance, Reflectance, Transmittance and Emittance all drop aimConstructionID. The four window-type counterparts, including AddWindowTypeSolarHeatGainCoeff, all drop aimWindowTypeID. The three-argument AddLayerMaterial writes { aimLayerID, aimMaterialID }, which loses percentOfLayer and reverses the order. The two-argument overload has the same reversal. AddSchedule passes only aimSchedule.Id, so its line shows no arguments.

The cause is simply that the argument lists are copied by hand and nothing checks them against the parameters. Trailing id parameters are the ones most often missed, probably because they were added to the signatures after the journal call was written. A line that omits the target id cannot be replayed, because nothing says which construction or window type it applied to. A reordered line is worse: it parses as a valid call but acts on the wrong element.

I will make each array match its method's parameter list exactly, in declaration order. For AddSchedule, I will pass scheduleType, the six date parts and aimWeekScheduleId after the return id, as JournalMethodWithReturnParameter expects. I thought about building the journal entry automatically from reflection or caller information, so it can never drift again. That would touch the journaling helpers and every call site, and overloads such as the two AddLayerMaterial forms would need care. Fixing the explicit lists keeps the current style and is easy to review. The test described below is what will catch future drift.

The same drift exists outside this file, so those places need the same fix to get a consistent journal. AddScheduleYearSchedule omits aimWeekScheduleId. AddWeekSchedule, AddDaySchedule and AddDocumentHistoryPersonInfo record only the returned id. AddZone passes CADObjectId where the return value belongs, with the id as an argument. AddProgramInfoProjectEntity drops its type. AddAnalysisParameterToSpace drops spaceId. AddOpeningEmittance takes an int even though emittance is fractional. While I am in AddAnalysisParameterToSpace, I should also format its stored value without depending on the current culture.

There are a few edge cases to keep in mind. solarIncidentAngle is a nullable double, and I still need to check how the journal writer formats null. The test passes 0, so that path will not be exercised. AddLayerMaterial has overloads with two and three parameters, so a check based on argument count will accept either form as long as the count is right. That is exactly why the reversed order needs its own assertion. String arguments can contain commas or escaped quotes, such as the existing "Office \"A\"" case, so any parsing in the test must collapse quoted strings before counting commas.

The journal test should call each of these methods with debug mode on. It should then assert that every non-comment line names a public method of AnalyticalInformationModel that has that many parameters. Lines for parameterless creators such as AddMaterial(), which carry only a return note, can be left out of that check. It should also pin down the exact text of the two-argument AddLayerMaterial line, with material before layer, and the AddZone line with its argument first and the returned id after the comment marker.